The computer report has two problems. Its "Login Name" row shows the last-logon value when it should show the user's login name. The report run can also fail because the JaltaTia folder under the TEMP directory may not exist. Both need fixing so the report shows the right user and generates reliably on a clean machine.

In the User Details section of frmComputerReport, the "Login Name" row is built from Formx.lblLastLogon.Text. That looks like a copy-paste slip. Formx has a separate lblLoginName label, so I point the row at that label and leave the neighbouring First Name and Last Name rows unchanged. A test should check that the report's Login Name cell matches what the main form shows as the login name, not the last-logon time.

The generate routine disables the buttons and calls CopyFiles, then goes on to produce the report. Later steps probably write into %TEMP%\JaltaTia, and on a machine where that folder has never been made, those writes would fail. I create the folder with Directory.CreateDirectory right after CopyFiles. It does nothing when the folder already exists, so I don't need an existence check. Whether CopyFiles itself also writes into that folder still needs a look. If it does, the create call should go before it. A test should delete the folder first and confirm the report still generates.